Editing a supplier's production or FFB crop production for the current assessment also overwrites the same supplier list entry's figures in every other assessment year. Earlier years' data is lost. Edits should change only the assessment being edited and leave other years untouched.

Right now the supplier production update and the FFB crop production update set the value filtered only by SupplierListID. So once a supplier list entry has rows for more than one assessment, one edit rewrites all of them. The scripts' own comment on sqlUpdateFFBCropProduction already says there is no assessment filter. The collection center update next to it already filters on AssessmentID, so I follow that pattern. I add an AssessmentID condition to both update statements and pass @AssessmentID from the model in the two data-access methods. Both SupplierModel and FFBSupplierCropProductionModel already carry AssessmentID. Callers must set it, or the update will match nothing. The existing test needs model.AssessmentID set before calling UpdateTableSupplierProductionValue, and the other callers probably need a look too.

The test should insert previous-year rows for the same list entry with different values, then run both updates for the current assessment. It should check that the earlier year still holds 180 and 190.